When the directory site is configured with an email API key, email sign-in gets wired up, but the accounts store's email-login state is never prepared with its backup. Email login should be fully initialized at startup, with its state backed up like the other stores. That way the site starts cleanly and sign-in works.

Right now DirectoryHost, when accounts exist and IntentEmail:ApiKey is set, builds an IntentResendEmailSender and then goes straight to constructing IntentEmailLogin with the accounts, the sender, the MAC key and the daily limit. Nothing tells the accounts object to set up whatever storage email login needs. So the login object depends on account state that has never been initialized or attached to a backup. The fix is to call accounts.InitializeEmailLogin with a Backup named "intent-email-login" just before IntentEmailLogin is constructed. I keep it inside the same condition so sites without an email key are unaffected.

I'd rather do this in the host than inside the IntentEmailLogin constructor. The host already owns the Backup helper and decides what gets backed up under which name. I still need to check that InitializeEmailLogin is safe when the database already holds this state. The start tests run the built directory as a child process and wait for /api/v1/services. A case that sets the IntentEmail settings should pin down that the site starts and answers.